The custom function implementations in CyvaTra clutter their argument handling with casts that do nothing. Elements of `parameters` are already `ParameterValue`, and `parameters.Count` is already an int. Cleaning these up across the function classes makes the argument parsing easier to read and review, and must not change any behaviour or error messages.

In `IFunction.Evaluate`, `parameters` is an `IList<ParameterValue>`, so indexing it already gives a `ParameterValue`. Wrapping `parameters[0]`, `parameters[1]` and `parameters[2]` in `(ParameterValue)` before handing them to `Utils.coerce_to_string` and `Utils.coerce_to_int` is an identity cast, so the compiled calls are the same. The same pattern shows up in the sibling function classes: the `coerce_to_double` call, and `(int)parameters.Count` where `Count` is already int. I'm dropping the casts rather than adding typed helper overloads, because the existing helpers already accept these arguments.

The logic must not move. The optional-argument checks (`parameters.Count > 1`, `> 2`, `param_is_missing`), the default of 0 for Sampling, and every returned error string stay exactly as they are. Any `Utils` overload resolution should pick the same method, and that is worth a quick look. A test only needs to confirm that valid, missing and badly typed arguments give the same results and messages as before.